Cancelling a leave request from the leave list can crash the app. If the cancel button or menu item has no usable ID, storage or the server call fails, or the reply is not what the page expects, the error goes unhandled and the app closes with no explanation. Users should instead see a short message saying what went wrong and stay on the page. Each leave row also has a wrong "Duration" line: it shows the leave reason again instead of the leave length. It should show the number of hours for that leave.

LvCancel is an async void event handler. It reads the CommandParameter from whichever Button or MenuItem raised it, casts it to int into cwShow.selectedLV, reads the account from SecureStorage, and sends "account" and "selectedLV" to the CancleLeaveByUser endpoint. It then deserializes the body into a LeaveManage, shows its AlertText, and pushes a fresh LeaveManageTabbedPag if that page type is on top of the navigation stack. Nothing in this chain is guarded. Because the method is async void, any exception has no caller to land in. It goes straight to the synchronization context, and in a Xamarin.Forms app that usually brings the process down.

Several steps can throw. The (int) cast throws when the parameter is null, or when the bound RAPD_ID is not a boxed int. GetDataFromAPI can fail on the network. JsonConvert can throw on a malformed body, or return null, and then autoString.AlertText throws a NullReferenceException. NavigationStack.Last() throws on an empty sequence. The ?? only covers a null entry, not an empty stack. Each of these should give the user a message, not a crash.

I will wrap the whole body in a try/catch and show the exception message in an "Info" alert with an "OK" button. The same treatment is going onto GetLeaveBalance and GetMyLeavestatus, so every failure on these screens looks the same to the user. The handler signature has to stay async void, because the Clicked and menu-item events need that shape. Putting the catch inside the handler is the only place a fault can be stopped before it escapes. I could add separate null checks for each step, but that would still leave network and parsing faults uncovered. One catch around everything is simpler, and the message still tells the user roughly what failed. The logic inside stays as it is. In particular, the nameof-based keys must not change, because the server reads the parameters as "account" and "selectedLV".

The second problem is in the row template. The Duration label is bound to "Reason", so it repeats the reason text. I will bind it to "NoOfHour" instead. That property probably exists on LeaveManage, but I still need to check the exact name and casing, because a wrong binding path fails silently and leaves the label empty. The stringFormat "Duration : {0:F0}" stays. If NoOfHour is numeric, F0 shows it with no decimal places, which may hide half hours and is worth checking. If it is a string, the F0 specifier has no effect. The "Leave" label is also bound to "Reason", and I still need to look at whether it should show a leave type instead.

One edge case is that the DisplayAlert inside the catch could itself fail if the page is gone. That is unlikely while the user is interacting with it, so I will leave it unguarded. A failure after the server has already cancelled the leave still shows an error, even though the cancellation went through. The message text, which is only the exception message, does not make that clear.

Tests should pin down the following. A cancel with a null or non-int CommandParameter shows the Info alert and does not crash. A failed or unparseable server response also shows the alert. A successful cancel still shows AlertText and refreshes the list as before. The Duration line on each row shows the item's hours, not its reason.